The facility request fragment that collects the CPF/CNPJ can only be built in code with its owning screen passed in. When Android recreates the fragment itself, for example after a rotation or after the process is killed and restored, it has no owning screen and cannot work. The fragment should survive recreation and keep reporting its result to the facility request activity.

Right now FacilityRequestCpfCnpjScreen takes a FacilityRequestScreen through its only constructor and stores it in _screen. OnCreate just calls the base. The system rebuilds fragments through reflection and needs a public parameterless constructor. This fragment has none, so recreation probably fails. Even if an instance existed, _screen would be null, and the lookup and result-setting that depend on it would break. The customer-number fragment has the same problem, so I'm fixing both the same way.

I'll add an empty public constructor and keep the existing one so current callers don't change. In OnCreate, if _screen is still null, I'll set it from Activity cast to FacilityRequestScreen. Activity is attached by the time OnCreate runs. An instance built in code keeps the screen it was given. I'm not moving the screen into arguments or a Bundle, because an activity reference can't be serialized. The cast assumes the fragment is only ever hosted by FacilityRequestScreen, and that still needs a check. A test should recreate the fragment, for instance by rotating, and confirm the CPF/CNPJ result still reaches the activity.